The test scene builder for the badminton example does not lay players out the way the real courts do, so simulated rallies do not score the way each rally manager counts them. The scripted rallies of two and one hits, on all four managers, should end both agents' episodes once and give the rewards those managers intend. Without that, the reward logic cannot be trusted or guarded against regressions.

Right now each player's body is made a child of its Side object, at a local offset that depends on whether it is an arm robot. Side is rotated by 180 degrees times the player index. The body's world pose comes out right, but its local frame for the second player is rotated by 180 degrees. Manager and agent code that reads or resets localPosition, or reasons in Root's frame, probably sees different coordinates than on a real court. So I'll parent the body to Root and give it the same world pose: TransformPoint of the old offset through Side, plus Side's rotation. Starting positions stay the same, and local coordinates become Root-relative. I won't remove Side's rotation, because other things likely hang off it.

The racket's trigger box, a 0.5 cube, is probably generous enough to catch the shuttle on extra frames or outside a real swing, which would inflate hit counts. Shrinking it to 0.3 tightens that.

The rally tests should check that each rally ends both agents' episodes exactly once. They should also check that rewards match the hit count, or the translate-low-level formula built from hit velocity and where the shuttle lands.